Right now any client session can call forcequit on any registered name and knock another client off the messenger lists. When a name is taken off, the server also unhooks the broadcast handlers of whichever session made the call, not those of the session that owned the name. Only the session that registered a name should be able to force it out. After a reconnect, that session's notices should again carry its name. The existing quit/reconnect test needs to check both.

The test GushAndForcequitTakeNameOffReconnectPutsItBack currently expects a separate admin session's forcequit(name) to succeed. The service is changing so that forcequit returns false unless the name passed in equals the calling session's own Name. The rush path sets Name and hooks Channel_Closing. Removing a name now unhooks bcrushEvent and bcnoticeEvent from the target entry in ProxyList, not from the caller. So in the force branch the test should assert that the admin's forcequit is false. It then checks that the name is still deliverable, because sendmsg to it still returns null. Only after that does the owning target session's forcequit succeed.

The reconnect half also needs more coverage. Today it only checks that sendmsg and sendwxpaynotify behave once other reconnects. To show that handlers are wired to the right session, I add a third client, listener, registered via rush under a unique name so it receives broadcasts. After reconnect, other sends notice("back"), and listener.NextCallback() must equal "notice " + name + " back". That pins the speaker identity for both the gush and the force paths. I still need to look at how reconnect assigns Name on the server for this to hold.